The warrior unlock popup opens with a bare literal 5 as its UI layer. A reader cannot tell what that number means, and it breaks silently if the layer numbering changes. The popup should name its layer explicitly, the same popup layer the rest of the UI uses, so the intent is clear.

WarriorUnlockPopup.Show calls BonUI_PopupContent.Show with DEPTH_POPUP, the integer 5, STRING_KEY, true and TransitionType.PopIn. The 5 is a magic number for the UI layer. Its meaning depends on an out-of-band convention that I have to confirm. I mean to pass UI_LAYER.POPUP instead. That only works if UI_LAYER.POPUP has the value 5 and the Show overload accepts it, either through a UI_LAYER parameter or through an int constant of that name. I still need to check the definition and the signature. I could add a local constant in this class, but that would copy the knowledge instead of using the shared name.

Behaviour should not change. The popup should render on the same layer, with the same depth, key, modality flag and PopIn transition. A test or quick manual check should open the popup and confirm it still appears above the other UI and takes input as before. Other callers that pass raw layer numbers to Show probably deserve the same cleanup, and I will search for them.